With more monitors attached than the viewer manager supports, it fails: the screen-caching step and the point-to-monitor lookup walk every attached display. Extra displays beyond the supported count should be ignored so the viewer keeps working on large multi-monitor setups.

Two loops currently run from zero up to Screen.AllScreens.Length. The refresh routine writes each Screen into the screens array, and GetMonitorIndex tests a point against each display's bounds. The array is probably sized by MaximumMonitorCount, so when the system reports more displays than that, the write to screens[i] goes past the end and probably throws. GetMonitorIndex could also return an index that the rest of the class cannot use.

I'll add a second bound, i < MaximumMonitorCount, to both loops. That keeps the array untouched and treats displays beyond the limit as absent. I'm choosing this over resizing the array because the fixed count is probably relied on elsewhere. A point that falls on an ignored display then gets whatever GetMonitorIndex returns when nothing matches; I still need to check that value. A test should fake more screens than MaximumMonitorCount and confirm that the refresh doesn't throw and that lookups only return in-range indices.